The bean classes in this data-access layer no longer compile. ArticulosDetBean, CarrosBean, ClientesBean, CajasBean and the other beans derive directly from PhpObject, but they declare their PHP-facing methods as overrides. These are __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar, plus getProximoId in ArticulosDetBean. The beans need to build again and behave exactly as before. Their methods must stay overridable, as PHP methods are, so that derived beans can keep replacing them.

Each bean wraps a DAO. __construct fetches the DAO from DaoFactory under a string key ("articuloDetDto" for ArticulosDetBean) and stores a copy in the dao field. The other methods read that field and pass the work through a call site. Methods that take a DtoPHP argument first copy it by value. Then they check its type against the matching DTO class, which raises only a PHP warning through InvalidArgumentType. Then they wrap it in a PhpReference and call the DAO. None of that logic is wrong; the problem is the modifier on the signatures.

Every one of these methods is declared `override`. That only compiles if a base class declares a virtual or abstract member with the same name and signature. These classes inherit straight from PhpObject. PhpObject is the general runtime base, and it would not plausibly declare bean-specific members like listar, buscar, nuevo or getProximoId taking a ScriptContext and an object. The compiler probably rejects every one of these with "no suitable method found to override". I should still confirm that PhpObject has no `__construct(ScriptContext)` of its own before treating that one like the rest.

The fix is to declare these methods `virtual` instead of `override`. I considered dropping the modifier altogether, which would also compile. But PHP semantics make every non-final method overridable. A derived bean, or a PHP subclass compiled against these types, would expect its own listar or __construct to win through virtual dispatch. A plain non-virtual method would make such a subclass silently hide the base method instead. Marking them `new` is wrong for the same reason and has nothing to hide anyway. `virtual` keeps the signatures, attributes and bodies as they are. It turns each bean into the root of its own override chain, which is what a class sitting directly on PhpObject should be.

This is not specific to ArticulosDetBean. CarrosBean, ClientesBean, CajasBean and the other bean files all carry the same pattern, and they all need the same treatment. Otherwise the build still fails in the next file. The EditorBrowsable attributes and DTypeSpec parameter annotations stay as they are. Only the modifier changes. I also need to check two kinds of code. First, any class that derives from one of these beans: its `override` declarations now have a virtual to bind to and should compile, but I want to see them build. Second, the static argless/argfull-style entry points that probably sit next to each method and forward to the instance method: they should dispatch virtually to subclasses after this.

A few edge cases are worth keeping in mind, though the change leaves them untouched. The DTO type check only warns, so a wrong-typed argument still reaches the DAO. getProximoId returns the next id without reserving it. eliminar does not remove the option-value records that nuevo writes. And every method except __construct assumes dao has already been set. None of this is affected by the modifier change, and I'm not altering it here.

For testing, the first check is that the whole project builds with no override errors across all the bean files. Beyond that, a test should build a small subclass of one bean that overrides, say, listar. It should call the method through a base-typed reference and assert that the subclass version runs. A second test should call the unmodified base methods on a constructed bean against a stub DAO. It should check that results pass through unchanged, so that bean behaviour matches what it was before.